The built-in material data-transfer provider still refers to enum members under old names: a selection rule type for "take everything", a dependency type for material cost categories, and a dependency area for links to external providers. The rest of the data-transfer library now uses other names for these, such as SelectionRuleType.SelectAll, DependencyType.CostCategory and DependencyArea.Unspecified, so this provider is out of step and probably will not build. It should use the same enum vocabulary as the rest of the library, and keep its filtering, dependency and ordering behaviour consistent with it.

This provider tests selection rules against RuleType.All in two places. One check rejects part code level filters that carry any rule other than "take all". The other adds every id to a filter and stops once it meets a take-all rule. The provider also tags material list default cost categories and material cost scheme references with DependencyType.MaterialCostCat, and creates custom dependencies for external providers under DependencyArea.External. The rest of the library now uses SelectionRuleType.SelectAll, where template writing skips the optional Data element, and DependencyType.CostCategory, which the dependency resolver maps to filter.MaterialCostCategories. The old names here probably no longer exist, so the work is mostly renaming to the shared vocabulary.

The dependency type needs care. It is not enough for the code to compile. The resolver's switch only sends CostCategory into the cost category filter, so it matters that both cost category dependencies in this provider use that member. If they used any other value, the referenced categories would never be pulled in when a material list or cost scheme is selected. Mapping MaterialCostCat to CostCategory is the choice that keeps that behaviour working.

The external dependency area has an edge case. The ordering processor treats a provider dependency as relevant when its DepArea is Unspecified or equals the importer's own area. By tagging external custom dependencies as Unspecified, they count for ordering whatever area the importer runs under. The resolver now matches on DependencyType.CustomData for these dependencies. I still need to confirm that AddCustomDependency produces that type, since I am assuming it. I am choosing Unspecified over a specific area because there is probably no dedicated "external" member any more, and this provider does not know the other provider's area.

Other files are being renamed in the same way: Action.None, ImportMode.Unknown, UserTargetType.NotSpecified, ChangedStatus.Added and the DependencyType renames. I still need to search the project for any leftover uses of the old names. Tests should pin down three things. First, a part code level filter with a non-SelectAll rule still throws ArgumentException naming the filter parameter. Second, a SelectAll rule selects every id. Third, selecting a material cost scheme or a newly created material list node brings its cost categories into MaterialCostCategories. An external provider dependency should also show up in provider ordering.